The SiK radio device computes free-space path loss with its own private formula and speed-of-light constant, while the project already has a path-loss routine for link budgets. Two copies of the same physics can drift apart and give radios of different kinds inconsistent results over the same distance. The radio's link margin should come from the project's single shared path-loss calculation.

Right now SikRadioDevice defines a private SpeedOfLight constant and a public static PathLossDb(frequencyMHz, distanceM) that computes 20·log10(4π·d·f/c). It clamps the distance to at least 0.01 m. MarginFrom subtracts that loss and SensitivityDbm from the sender's TxPowerDbm, using the larger of the two radios' DistanceM. Noise.LoraLinkBudget.PathLossDb already computes path loss for link budgets, so this duplicate is the problem. I'll delete the local helper and the constant and call the shared one. The shared routine takes distance first and frequency second, the reverse of the local helper, so I have to pass the arguments in that order. I also need to check that it uses MHz and metres, and that it guards small distances the way the local 0.01 m clamp did. If it doesn't, a zero DistanceM could produce -infinity or NaN.

Because PathLossDb is public, I need to search for other callers of SikRadioDevice.PathLossDb, such as tests or UI code, and switch them over. A test should check that the margin between two radios at a known distance and frequency matches the free-space formula. It should also check that a zero-distance setting still gives a finite margin.